The plan guide management controller has two tab callback methods whose names are misspelled as "Seleted" and "UnSeleted". This makes the code harder to read and to search. The methods should be spelled correctly, with the tab behaving exactly as it does now.

The controller registers its tab through ITabService.AddTabItem. It passes a DTabShowAction wrapping SeletedModule as the show callback and UnSeletedModule as the unselect callback, with ordering value 50, LabModules.PlanGuideManagement, and C_ManagePlanGuideTooltip as both header and tooltip. The only problem is the misspelling "Seleted" in both method names. Anyone grepping for "Selected" misses them, and the names look careless next to the correctly spelled doc comment "Perform some process after unselected."

I am renaming the methods to SelectedModule and UnSelectedModule and updating the two references in the AddTabItem call. Both methods are private, so this file should hold all the references, and the compiler will flag any I miss. Other controllers probably share the same misspelling and are being fixed together, but that still needs a look across the project. Runtime behaviour does not change. A test, if one is wanted, only needs to confirm that the tab still registers and that its show callback runs the first-time initialisation.